The IPI tax situation search misses results whenever the description isn't stored in uppercase. Typing "ipi" finds "IPI" but not "Ipi". Users expect the search to match regardless of case, so mixed-case descriptions stop vanishing from the filtered list.

AplicaPesquisa casts the object to fiscal_st_ipi and reads desc_situacao_tributaria. It returns true when textoPesquisa is null, empty or whitespace. Otherwise it calls descricao.Contains(textoPesquisa). Going by the summary, textoPesquisa is already trimmed and uppercased, but the description is compared as stored. Contains is case-sensitive, so only descriptions whose matching part is already uppercase get through. That is the bug.

The smallest fix that matches how the search term is already prepared is to uppercase the description as well, with descricao.ToUpper().Contains(textoPesquisa). That keeps the comparison symmetric without changing where textoPesquisa is normalized. ToUpper uses the current culture. That is probably fine for Portuguese text, though an accented search against an unaccented description still won't match. A null description would throw, as it already does today. The summary comment has to be updated to say that "Ipi" now matches. A test should check that "ipi" matches descriptions holding "IPI", "Ipi" and "ipi", and that a blank search still matches everything.